A few methods declare a local, set it to a throwaway default, and assign the real value on the next line. Examples are MakingItemDropIn, the consumption path in MakingInData, and UserId in NetworkManager. This adds noise and makes the code harder to read. These spots should be tidied so each value is set once, with no change in behaviour.

In MakingItemDropIn, nowDicValue is declared as 0 and then immediately overwritten with the parsed value from DictionaryGetData("userData13", dicKey). The consumption branch inside the dicKey != -1 check does the same thing with resultValue: it sets it to 0 and then assigns nowDicValue - consumCnt. NetworkManager.UserId sets gid to string.Empty, then to Social.localUser.id, then returns it. None of these defaults is ever read, so each pair can become a single initialising declaration, or in UserId a direct return.

I am keeping the named locals in MakingInData rather than inlining the expressions. They are used again later, for example in the if(inOut == 1) set call and in the non-negative check the comment describes, so inlining would duplicate the lookups. Behaviour does not change. int.Parse still throws on the same inputs, and a negative result is still stored locally. Existing tests, if any, should keep passing without change.